When the save game list changes as a whole (the change notification carries no filename), the replay window redraws without dropping its existing rows or recounting. Stale rows and a wrong total can remain. The window should show a fresh, accurate list after such a change.

In SaveGame_onSaveGamesChanged, a null filename means "everything may have changed", and the handler just calls DrawSaveGames and returns. But totalCount is only set from the file list on the first draw while it is -1. After that it is only decremented as rows are removed. So a full refresh keeps the old count, and the rows already built, probably including queued ones in queuedMetaRows, stay on screen next to or instead of the new set. The fix is to treat the null case as a reset. I call ClearRows to tear down the current rows, set totalCount back to -1 so the next draw recounts from the file list, and then draw.

I still need to check that ClearRows also empties queuedMetaRows. I also update the totalCount comment to say the count happens on the first draw after a reset. A test should fire a null notification after files are added or deleted and assert that the row count and totalCount match the new file list.